Several UI tests repeat the same two-line lookup: find a grid on a form by name, then pick the single row whose Служба cell matches a service name. The duplication makes the tests noisy. The lookup should live in one shared place so each test reads as a single step.

Right now the ServiceMainConfig and StatesServices tests each call Find<DataGridView> on the form, cast Rows to DataGridViewRow, and call Single with a predicate comparing the Служба cell to the name. The ProtocolExch test does the same with dataGridViewQueries. Only the grid name changes between them. I am moving this into a static helper next to Find and Unique in the shared test base. It takes the form, the grid name and the service name, so the lookup is written once.

I keep Single and not First. Single throws when no row matches and when more than one row matches, which catches both a missing service and a duplicate. The column key stays Служба, which all three grids probably share. The cell and button assertions do not change. The call sites get shorter, and the behaviour the tests check stays the same.